Importing an STS file fails to find the survey it refers to: the RdSAP ID never comes back from the XML. On a second import, the survey-details callback and the survey-completed handler both fire more than once, so the survey opens twice. Imports should find the ID and open the survey once.

FindSurveyType reads the ID with rdsapData.Element("d2p1RdSAPID"). That is a plain local name with the prefix pasted into it. It never matches an element in the d2p1 namespace, so the value is null and rdSAPID ends up null. The fix is to build the name from the namespace object, d2p1 + "RdSAPID", the same way the other namespaced reads in this converter probably do. The other option, stripping namespaces from the whole document, would be more invasive.

The second problem is how handlers are attached. Each time no matching open survey is found, the code adds ServiceClient_Get_Survey_DetailsCompleted to a service client that is probably long-lived, so the handlers pile up. Removing the handler right before adding it again keeps one subscription and is harmless on the first run. In the menu page, Sts2ToSurvey_SurveyCompleted should unsubscribe itself so that opening the survey happens once. A test should check that two imports in a row give one details callback and one OpenSurvey each, and that the namespaced ID is read.